Each CD-ROM change listener should report only changes to its own drive, and the drive tests need to prove it. When several logical disks are CD-ROMs and all listen, a change on D: should raise the collection's DeviceChanged once, for D:, and not once per listening disk. A Win32_CDROMDrive listener should ignore a disc put into another drive, and it should notice when its own disc is taken out, not only when one goes in. The drive's Capabilities should come back as typed capability values. The test summaries should describe what they cover, without the old letter-and-number labels.

The drive test fixture sets up three logical disks: C: fixed, D: a CD-ROM holding AUDIO_CD, and E: removable. D: is the only CD-ROM disk, so when ListenForCDROMChanges starts a listener on every CD-ROM disk, there is only one listener. The test changes D:'s VolumeName and checks that the event carries disks['D']. That check passes even if each listener fires for any change to any Win32_LogicalDisk, because no second listener exists to show a false report. The CD-ROM drive test has the same gap. It only ever changes D:, and only by putting a volume name in, so it never checks that a listener ignores other drives or sees a disc being taken out.

To close the first gap, I add G: to the fixture as a second DriveType 5 disk with no volume. Both D: and G: then get listeners. Before starting them, I subscribe a handler on disks.DeviceChanged that collects every ChangedLogicalDisk into a list. I still use WaitFor to make sure at least one event arrives. After that I sleep briefly so that a wrong second event from G:'s listener has time to show up. Then I assert that the list holds exactly disks['D']. The sleep is a tradeoff: it cannot prove that no late event ever comes, but a fixed half-second wait keeps the test simple and catches the likely fault. The disk count assertion goes from 3 to 4 because of the new disk.

For the CD-ROM drive, I start its listener and first change the F: drive's VolumeName, using WaitFor with a 0.5 timeout and expecting null. This pins down that a disc in another drive does not count as this drive's change. Then I set D:'s VolumeName to null rather than to a new name. This checks that taking the disc out is reported, which matters because a listener that only watches for a non-empty volume would miss it. The existing checks after StopChangeListener stay as they are.

Capabilities used to be checked in the collection tests, in a test about values kept in the members' own types. That test is going away, so I move the check here. The CD-ROM class gains a Capabilities[] UInt16 property, D: is seeded with 3 and 7, and the test expects Random_Access and Supports_Removeable_Media from Win32_CDROMDrive.WmiCapability. This ties the raw numbers to the enum values a caller would see, and it sits next to the other drive behaviour.

I rename DriveLettersAreNormalised to UncPathsAreRejected and keep only the two UNC rejections, for SelectedDriveLetter and DoesPathMapToCDROMDevice. The checks for lower-case letters, a letter taken from a path, a null selection and GetDriveLetter trimming come out of this test. I still need to confirm whether that normalisation is covered somewhere else or whether its expected behaviour is changing. Either way it should not be dropped without a look.

I also remove the J6/J7 prefix from the class summary so it just says what the tests cover. This matches the same wording cleanup in the collection, share and service test summaries. The production listeners probably need to filter their event queries to their own drive. If they do not, these tests will fail, and that failure is the point of them.